The touch-scroll momentum code for the lobby user list, and the same code in the other sliding lists (button list, gift list, gift-from list, private user gift list), wraps every per-frame speed and offset update in Convert.ToSingle, even though the value inside is already a float. The calls do nothing useful. They make these formulas harder to read and add a method call to every frame of every list. I want this clutter gone from all the scrolling lists. Scrolling, deceleration and the spring-back at the edges must behave exactly as they do now.

In the lobby user block, after the finger is released or when sliding is turned off, IsMoved_Speed_Lobby_User moves toward zero by elapsedTime.Milliseconds*0.001f*200f each frame and is clamped so it never crosses zero. Lobby_User_Slide_Position_Y_Shift then advances by speed times the frame time. If the shift goes below 0 or above Lobby_User_Slide_Position_Y_Shift_Max, speed heading further out is zeroed, the shift moves back at the same 200-per-second rate, and it is clamped to the bound. Every one of these arithmetic terms is wrapped in Convert.ToSingle. Milliseconds is an int and the literals carry the f suffix, so int times float already yields float. The wrapper only calls the float-to-float overload, which returns its argument unchanged. It has no effect on the result and costs a call on every update.

The fix is to delete the wrapper and leave each expression as it is. I won't reorder the factors or merge them into one shared per-frame delta. That would be tidier, but changing the order of float multiplications can alter the last bit of the result, and I want this to be a pure cleanup that cannot shift the scroll feel. The comparisons against 0f and the assignments of 0.0f suggest the speed and shift fields are float, so the assignments still compile with no cast. That is probably true for each list's fields, but I should confirm the declarations. If any speed field turns out to be a double, the cast was rounding its speed-times-time product to float, so removing it would not leave that result unchanged.

The same pattern repeats in the button list, gift list, gift-from list and private user gift list handlers, and probably in other list files too. I'll search the project for Convert.ToSingle around elapsedTime expressions so every scrolling list gets the same treatment and none is left inconsistent. A test should hold the results bit-for-bit identical for a sample of elapsed times and starting speeds. It should check that the decay stops exactly at zero from both sides, and that an overshoot past 0 or past the maximum returns and clamps precisely at the bound.